The device data service (024/107) refers to member names on two enums here that the enums do not define. That code cannot be built against these types until they are added. Each name should resolve to a stable value, and existing members must not shift.

The first enum is a bit-style set of values that currently ends at TASKSCHE = 0x800. The service needs ten more names, from SyncFlag_NO_DEVICE_EVENT_NOTIFICATION through CreateFolder. None of the current members obviously means the same thing, so aliasing onto an existing bit would merge unrelated options. I give each new name its own next power of two, 0x1000 up to 0x200000. That way they can be combined with the existing values without overlapping. The second enum already has NONE and Unknown = NONE. The service spells it None, so I add None as another alias of NONE rather than a new value. C# allows names that differ only in case. This is the same pattern being applied across the other enums the service touches.

One edge case is that NONE, Unknown and None now share a value. Any code that formats or parses these values by name may get a different spelling back. I still need to check whether anything relies on ToString or on name-based parsing. A test should confirm that each new flag is a distinct single bit with no overlap with 0x001–0x800, that None equals NONE, and that the existing numeric values are unchanged.